Creating a fresh call-site value from a code action parameter type yields the concrete value base class, so call-action code that works with the value interface cannot plug in other implementations. Parameter types should hand out interface-typed values, and basic parameter types should be constructible without naming a container.

Today every parameter type overrides the abstract CreateValue on its base with a return type of CodeActionParameterValue. BasicParameterType returns a BasicCodeActionParameterValue with no argument chosen, and the string-template and entity-type kinds return their own values. That ties every caller to the class hierarchy even though the call-action side, probably the namespace those files now import, deals in ICodeActionParameterValue. I change the abstract declaration to return the interface and update each override in step; the concrete values returned stay the same. Any remaining override or caller that relies on the class type still needs a look, since they will no longer compile.

BasicParameterType's constructor also gets defaults for container and type, so callers can leave out the container or pass arguments by name. The null check on type stays in place, so omitting type still throws ArgumentNullException; the default only makes the parameter optional in the signature. A test should check that CreateValue on each kind returns an ICodeActionParameterValue of the expected concrete type with no argument set, and that constructing without a container works.